An IED can go off more than once. After the player walks into it, leaving its trigger area and walking back in, or a later timer or command, sets it off again and spawns a second blast. A device should detonate exactly once, so repeat contacts must do nothing.

Today DetonateIED in IEDHandler has no memory of having fired. The first thing it does is check Global.SceneLoaderComplete and then proceed. The mesh is hidden afterwards, but the trigger collider and the other callers can still reach DetonateIED. Re-entering the bounds therefore runs the detonation path a second time. I could try disabling the collider or destroying the component. That would only cover the trigger route, though, and timers or commands could still fire it. A private isDetonated flag, checked and set at the very top of DetonateIED, covers every entry point at once. Setting it before the scene-loader branch also means an early detonation that waits for the loader still counts as the one detonation.

The existing prop test already walks the player into the IED and checks that IEDsInScene is empty. I'll extend it: move forward until z > -1 to leave the bounds, then back until z < -2.5 to re-enter, stop, wait a few frames. Then assert that exactly one IEDExplosionHandler named "Blast_Frag(Clone)" exists.